On the march display, the icon frame never comes back after a march leaves its arrived-at-player-Base state. When a march to a player later reaches full progress again, the frame should reappear. Separately, the delayed tip fade-out callback should not error if the tip is already gone.

In the update path, when the target is a Player and MacrchBar.Percent is 1, the code reactivates m_iconFrame. Otherwise it calls Destroy(m_iconFrame). Destroy on a component only removes that component, but either way the frame is destroyed and never recreated. The existing comment admits it "stays gone", so the SetActive(true) branch can never bring it back. I'll make the else branch deactivate the GameObject instead, guarded by a null check. Hiding is cheap to undo on every tick, and I'll rewrite the comment to match. Rebuilding the frame each time would be heavier and isn't needed.

In the tip fade, the AppendCallback lambda captures item and destroys item.gameObject after 0.3 seconds. By then the tip may already be destroyed, and accessing gameObject on a destroyed object would fail. I'll copy it into a local tip and use Unity's overloaded null check before destroying it. A test should toggle Percent between 1 and below 1 and check that the frame's active state follows. It should also destroy the tip mid-fade and check that no error occurs.